A few helpers misbehave in ways the web tests don't catch. Reading a session key that was never set throws instead of giving an empty string. When a request comes from the IPv6 loopback "::1", `IpSwitch.useraddress()` should report it as 127.0.0.1, but it can't parse it. Hidden inputs built from request values should escape an apostrophe in a value. A bad `sign` must be rejected even when `request("a")` asks only for named fields. I want the tests to hold all four behaviours so they don't come back.

The fake `TestRequest` always returns "10.1.2.3" from `GetRemoteAddress`, so no test can reach the IPv6 path that `useraddress` now handles. `useraddress` parses the host address, maps loopback to `IPAddress.Loopback`, and converts IPv4 or IPv4-mapped addresses, returning 0 for anything else. I need a way to feed "::1" through the fake. `TestWebHost.Run` already takes a header array, so I'll have `GetRemoteAddress` return "::1" when that array contains the exact entry "Remote: ::1" and keep "10.1.2.3" otherwise. That leaves the `Run` signature and every existing call unchanged. The expected result is 2130706433 followed by the trailing "|" the harness output seems to add. That number is 127.0.0.1 as an unsigned integer.

`Session.Get` used to call `ToString()` on the session slot, which throws on a missing key. With `Convert.ToString` it yields an empty string. The existing session test already appends `SessionHelper.Get("none")`, so I'll also append `Session.Get("none")`. The expected text stays the same, and that is exactly what pins down "empty, not an exception".

For hidden inputs, I'll change the query to `b=2%27` and expect `value='2&#39;'` in both copies of the `b` input. The attribute is single-quoted, so an unescaped apostrophe would end it early. The encoding itself is done by the helper code, which I still need to check matches.

For the signature, the current test only exercises `request()` with all fields. I'll add a case with `sign=bad` that requests only `"a"` with `secretkey` and `sourceverify` set, and expect "error:签名验证失败！". The named-field overload probably skipped or weakened verification before. The assertion makes sure that overload verifies the same way the full form does.